The graphics core has renamed its resource-binding stage flags and consolidated its sampler presets. The Direct3D 11 renderers now have to move to the new vocabulary. This renderer still binds its pixel-stage textures, samplers and constant buffers through the old pixel-stage flag name. It also asks for a trilinear clamp sampler preset for both its geometry-stage maps and its pixel-stage texture. It should build against the updated core and keep drawing the same way: the same slots, the same stages, clamped linear sampling. Its style should match the other renderers that are being updated alongside it.

Today this renderer sets everything up by hand before the source draws. It attaches a sampler at geometry slot 0 for the screen-space colour and size maps. When there is a texture read view, it attaches that view and a sampler at pixel slot 0. It then writes and binds one of two pixel-stage constant buffers. For texture arrays it uses the slice-info buffer at slot 2. When alpha clipping is on it uses the clip-value buffer at slot 1. It also binds the fog buffer at pixel slot 3 when fog is enabled, the radius buffer at geometry slot 0 and the colour buffer at pixel slot 0. After the draw it detaches two geometry read views and one pixel read view. Every pixel-stage call passes `ResourceBindingStageFlags.PixelShader`, and both samplers come from `SamplerStatePreset.TrilinearClamp`.

The cause is upstream. The stage flag is now `ResourceBindingStageFlags.Pixel`, alongside the existing `Geometry`. The sampler presets are being folded together, so the clamp-with-linear-filtering preset is `LinearClamp`. The line-segment renderer makes the same moves: `ClampLinear` becomes `LinearClamp`. One table-based effect likewise moves from `Bilinear` to `LinearClamp`, and all of them now pass their binding tables by ref. So this file is mostly a mechanical follow-up. It has to keep compiling, and its usage should stay consistent with its neighbours.

I am keeping the plain rename and not restructuring the method. One could argue for moving these bindings into a prebuilt binding table, the way the library effects do. But the bindings here are conditional on the texture view, the array flag, alpha clipping and fog, and the slice/clip buffers share a branch. A static table doesn't fit that shape without a larger redesign. Every slot number, every condition and the detach counts should stay exactly as they are. Only the flag names and the sampler preset change.

The one change that is not purely cosmetic is the sampler. Moving from a trilinear preset to `LinearClamp` could alter how mip levels are blended, depending on how `LinearClamp` is defined. That matters if the bound texture or the screen-space maps have mip chains. The screen-space maps are probably single-level, so there is likely no visible difference there. The pixel-stage texture, including array textures, needs a look at how `LinearClamp` treats mips, because sprites drawn at small sizes could show it. I should also check that no other file in this project still uses the old flag or preset names, so the build is clean everywhere.

A test should pin down the binding layout. The pixel stage should end up with the texture and sampler at slot 0, the colour buffer at slot 0, clip or slice info at slot 1 or 2 (never both), and fog at slot 3. The geometry stage should hold the sampler and radius buffer at slot 0. After the draw, the read views on both stages should be cleared. A rendering comparison with a mipmapped texture, drawn at several sizes, would show whether the sampler change shifts output.